Several test classes each keep their own reflection helper for reading ModeController's private fields, and their own way of totalling earned XP. These copies go by different names (Field, Priv, Xp, TotalXp). The suites should share one definition so they stay consistent and are easier to maintain.

This test class has its own static Field<T> that reflects a non-public instance field off ModeController.Instance, plus a TotalXp that sums ModeRules.XpPerLevel over the levels passed and adds _xp. Other suites repeat the same idea. One has Priv(string) returning object, another builds the _passives lookup inline, and another has Xp() built on a generic Priv<T>(object, string). When _level or _xp handling changes, each copy would need its own fix, and the names drift apart.

I'll move Field<T> and TotalXp into the shared base class next to C and Ch, make them public static, and delete the local copies here. The call sites in the other suites switch to the shared names. In this class, the calls that use Field or TotalXp unqualified should then bind to the inherited members without edits. I'll keep the generic Priv<T>(object, string) in the campfire suite, since it reads fields off arbitrary objects and not only the controller. The XP assertions in the campfire and chest tests keep checking the same deltas; only the helper changes.